The enums that the match record sizes its arrays from and counts hits with are being renamed elsewhere in the project. The attack category and action ID enums now share a single count marker, and the attack result that used to be called the power hit now carries the counter name. The match record has to follow these renames so it still compiles and behaves as before. Array sizes, the saved per-category hit totals, and the rule that only normal and power hits count as landed must all stay the same.

The match record currently takes its array widths from the END marker of AttackAttribute.eCategory, the END of NewAttackResult.eResult and TOTAL_CNT of Athlete.NewActionID. The saving loop runs from JAB up to eCategory.END. GetHitCount adds the HIT and POWER_HIT columns of _hits. Elsewhere, the category and action ID markers become COUNT and the power-hit result becomes COUNTER, so every one of these references breaks. eResult keeps END, so NUM_ATTACK_RESULT_TYPE stays as it is.

I want a straight substitution and no other changes. The loop bound and NUM_ATTACK_TYPE have to move together, because _hits is indexed by category up to that bound. I'm keeping the local constant name POWER_HIT but pointing it at eResult.COUNTER, and noting in the doc comment that COUNTER is the power hit. That way a reader doesn't mistake it for some other counter mechanic. I also update the summary above the array sizes so it names the markers that exist now. I still need to confirm that COUNT sits after every real value in both enums, just as the old markers did; otherwise the arrays would shrink.

The saved totals are keyed by i.ToString() of each category. Renaming only the end marker should leave the real category names, and so the existing save keys, untouched. Since the loop stops before the marker, the marker's own name is never written. A test should check that the arrays have the same widths as before, that GetHitCount sums exactly the HIT and COUNTER columns, and that saving twice still adds the match twice under unchanged keys.